The selection-state snapshot type has an unreadable name, and it is used everywhere selections get captured, restored or passed around: item metrics, editor input handling, link properties and search. That makes the code hard to read and search. It should get a descriptive name that says what it holds.

The struct SizedItemInfo keeps a Style field and takes a constructor parameter whose type is the selection snapshot from the Ixlerio namespace. Right now that type has a meaningless name. It also shows up in Restore, in the PrimaryLink and SecondaryLink properties, in the search and markup helpers, and in a using alias. Call sites read position._x_x__x____x_xxx__x_xx and similar, which is opaque, and a clear type name at least tells a reader what is being passed. I'm naming it SelectionStateSnapshot because it captures caret and selection state that Restore later applies. A separate snapshot type in another namespace is taking the name SavedSelectionState, so I need to keep the two distinct.

This is a pure rename. Every declaration, constructor call, out parameter and alias has to be updated together, or the build breaks. In this file only the field type and the constructor signature change. Index, Width and Height stay as they are. There is no behaviour to test, so the check is that the whole solution compiles and that anything using reflection or serialization by type name still gets a look.